Calling Start on the connection manager does not bring back every link that Stop and StopNoWait shut down. TCP and serial stay down unless they are started on their own. Also, updating the expected devices ignores serial polled devices. Start should restore all links, and the device update should cover serial too.

Right now Start only starts J1939 and Bluetooth. Its own comment says TCP and serial have to be started separately through StartTCP and StartSerial. Stop and StopNoWait shut down every link, so a Stop followed by Start leaves TCP and serial dead. That asymmetry is the bug. I'll have Start call StartTCP and StartSerial first, and rewrite the comment to say Start restarts everything the stop methods stop. I'm keeping the existing public StartTCP and StartSerial rather than inlining their bodies, because callers probably still use them directly. I still need to check that both are safe to call when their link is already running or not configured, since Start may now trigger them twice.

The update-expected-devices method passes the flag and device list to J1939 and only a filter to Bluetooth, but never uses serialDevices. I'll add a call to UpdateSerialPolledDevices with manuallyManageDevices and serialDevices. It goes before ManuallyManagingDevices is assigned, so a throw still leaves the flag unchanged. Tests should pin down that Stop then Start restarts TCP and serial, and that serial devices get updated.